Product search by text is case-sensitive. If a user types "Parafuso" or "ABC", products whose description, code, supplier code or supplier description, tags or descriptive info contain or start with that text are not found. The same search in lower case finds them. Users expect these text searches to ignore case, so capitals in the search box should match exactly as lower-case letters do. This should hold for every filter mode of the supplier product search. It should also hold for the sibling product searches that use the same filters, so results stay consistent across screens.

Right now each filter branch in the switch on `idParam` lower-cases the column with `ToLower()` and then calls `StartsWith(valor)` or `Contains(valor)` with `valor` exactly as typed. The column side is always lower case, so any capital letter in `valor` makes the comparison fail. A user who types "Caneta" gets nothing, even when the description reads "Caneta azul". The comment in `Filtro_Cod_Desc_Id` already says this. It affects description and code prefix matching, supplier code and description, the tags and info fields, `Filtro_CodCompleto`, `Filtro_Codigo_Descricao`, the contains-style branch and the `default` branch.

The fix is to lower-case the search term once, near where `valorCompatibilidade` is set up, store it as `valorLower`, and use it everywhere a lowered column is compared. The other option the code suggests is to drop `ToLower()` on the column and lean on the database collation. That would change behaviour depending on the collation, which I don't want to rely on. It would also break the pattern the rest of the method uses. Computing the lowered value outside the lambda also keeps the query simple: the value goes in as a parameter instead of a `LOWER` call on the parameter inside the expression. One branch builds its own `valorSTR` for a description `Contains`. I'll lower that one inline with `valorSTR.ToLower()` rather than add another variable.

Some comparisons should keep the raw `valor`. The `CodigoEan` checks compare digits and the column isn't lower-cased, so they stay as they are. The exact equality `Codigo == valor` in `Filtro_CodCompleto` and in the EAN-list branch stays as is. So does `Codigo == valorCompatibilidade`, since that value is derived from a numeric slice. `IdProdutos == valorInt` doesn't involve text. I'm only changing comparisons where the column side is already passed through `ToLower()`, so there is no mismatch between lowered and unlowered sides.

There are edge cases. I place `valorLower = valor.ToLower()` before the `!string.IsNullOrEmpty(valor)` check. That check hints that `valor` might be null, and if it is, `ToLower()` would throw. I still need to check whether the method guards `valor` earlier, and if not, fall back to an empty string. `ToLower()` in C# uses the current culture, while the column side is probably lowered by the database. Characters such as accented or dotted letters could therefore lower differently on each side. That probably doesn't matter for ordinary Portuguese text, but it's worth keeping in mind. An empty `valor` gives an empty `valorLower`, so `StartsWith("")` and `Contains("")` still match everything, the same as before.

The same flaw exists in the sibling search methods that switch on numeric filter codes 1 through 5. They also lower the column and compare against raw `valor`, including a case 4 that uses exact equality on the lowered tags and info fields. Those methods need the same `valorLower` treatment so all screens behave alike. I'll also update the comment in `Filtro_Cod_Desc_Id` so it says both sides are lowered.

A test should run each filter mode with a mixed-case term and with its lower-case form, and check that both return the same products for description, code, supplier fields and the info fields. It should confirm that an EAN search by digits still matches by prefix or containment as before. It should also confirm that exact-code matching in `Filtro_CodCompleto` is unchanged, and that the supplier restriction on `IdFornecedores` still limits the results.